In the signal data provider, the local variable that holds the copied data point is named `tempDatapoint`. That name says nothing about its purpose: it carries the point's time rebased to the start of collection. Rename it so the code reads clearly, with no change in behaviour.

Here is what the handler does today. It copies the incoming `DataPoint` into `tempDatapoint`. If `markFirstDatapointOfCollection` fires, which is an auto-reset event consumed by `WaitOne(0)`, it records the timestamp in `chromTraceOffset` and sets the copy's Time to 0. Otherwise it subtracts the stored offset from the timestamp. When `isCollectingDataEvent` is set, it adds the copy to `ChromTraceDataPoints` under a lock. The word "temp" hides the one reason the copy exists: it is the relative-time version of the point, kept apart so the original keeps its absolute time. I'll call it `relativeDataPoint`, which also fixes the inconsistent casing of "Datapoint".

This is a pure rename. The event checks, the offset handling and the locking stay exactly as they are. The spectrum provider has the same pattern with `tempSpectrum`, so I'm renaming that to `relativeSpectrum` for consistency. Existing tests should pass unchanged. If there is no test yet, one should check that the first collected point has time 0 and later points are offset by that point's timestamp.